Two test classes each carry their own identical private helper for putting the game clock a given number of frames before the end of a year, month and week. The copies can drift apart, and any new test that needs a date has to copy it again. The date setup should live in one shared place that every test can use.

In this file, the ceremony tests use a static SetDate(GameDriver, year, month, week, framesLeft). It writes SAVEI_YEAR, SAVEI_MONTH and SAVEI_WEEK into Apdat.save_.ints. It sets SAVEI_TIME to TIME_WEEK minus FRAME_TIME times framesLeft. The fiscal-year tests have the same body word for word. Both copies only reach into the driver's AppData, so the helper fits on GameDriver as an instance method. A shared static utility class is the other choice, but it would add a new place to look when the driver is already what every test holds.

I'll add SetDate(year, month, week, framesLeft) to GameDriver with the same arithmetic and qualify AppData through main there. Then I'll delete both private copies and change each call site to game.SetDate with the same arguments, including Ceremony and NoCeremonyWithoutAnIssue here. No test changes meaning. The existing tests staying green is the check, since they still exercise year boundaries and framesLeft values of 1 to 3.